Editing a style through its path helpers corrupts arrays. Setting an array entry by matching a property name and value overwrites the first element when nothing matches, instead of adding the entry. Removing an array element deletes the whole array. Both should touch only the intended element, so that edits to layers and similar lists stay correct.

When the last path segment is a (property, value) tuple, the setter looks up the matching element's index with FirstOrDefault over plain ints. A missing match gives 0, so the new value silently replaces element 0. I'll project to nullable ints so "not found" is visible. In that case I append the new value to the JArray, which makes the call an upsert, rather than throwing or doing nothing. A match still assigns by index as before.

The remover always calls Parent.Remove(), because a property value's parent is its JProperty. An array element's parent is the JArray itself, so that call drops the whole array. I'll check whether the parent is a JArray and, if so, remove just the token. A missing path still does nothing, because the null-conditional short-circuits. Tests should cover three cases: an unmatched tuple appends and leaves element 0 unchanged, a matched tuple replaces in place, and removing an array element keeps its siblings and the array.